CompAssesmentType has a DisplayName backed by the SName column, but it cannot be used where code expects a GPI.IDisplayFieldObject, and callers cannot reach the value under its column name SName. Make it usable through that interface and expose SName, as other lookup objects do.

Right now CompAssesmentType keeps the SName column in _SName and exposes it only through an Overridable DisplayName that implements nothing. Generic code that works against GPI.IDisplayFieldObject probably cannot treat this class like its sibling lookup types. Code that refers to the column by name probably expects a property called SName and finds none. I'm giving CompBehaviour, CompBehaviourType, CoasterPager, Walkthrough and the others the same treatment, so the pattern should stay identical.

I'll mark DisplayName with Implements GPI.IDisplayFieldObject.DisplayName. I'll add an SName property that reads _SName and whose setter goes through DisplayName, not straight to the field, so any override or future change notification stays in one place. SetParent can be an empty implementation, since this type has nothing to attach to a parent. A test should check that setting SName changes DisplayName and the reverse, and that the object can be cast to IDisplayFieldObject.